Hero-related comparisons and arguments across the UI code are cluttered with explicit (int) casts on values such as element type, occupation, hero id, star and talent level. These casts are redundant and hide intent. Remove them so the checks and calls read directly, with no change in behaviour.

In this file the limit check compares record.element_type against (int)hero.HeroElementType. It also compares (int)record.occupation[i] against hero.heroRecord.occupation, counting a match only when the entry is non-negative. The casts probably date from when these fields had different types. Now the operands appear to be plain integers already, so the casts add noise and nothing else. I am dropping them rather than changing the field types, because the same cleanup is happening elsewhere: event ids passed to GameEvent.Subscribe, hero ids, star and talent level, and weapon occupation filters.

The logic must stay identical. The element limit still fires only when the element differs and the index is within the bounds of elements. Negative class entries still never match. Hero fields other than the element are still read only after the element check. I still need to confirm that HeroElementType and occupation really are int. If either is an enum or another integer type, removing the cast changes compilation or comparison. A test should pin down the element mismatch, an out-of-range element value, and a negative occupation entry.